The vendor-order interfaces (OrdersManager, Multiorder, Vendor, VendorsManager) declare many mutating members that, as far as I can tell, only the concrete classes and a few tests use. Examples are AddOrder, ClearPreOrders, GetIdByExternalId, CreateMultiorder, AddUnit2, SetItemCost, AddVendor, SetCostFunctionPriority and AddResourceFunction. The wide surface hides what callers really rely on and makes other implementations harder to write. The interfaces should keep only the members that code consuming them through the interface needs. Other users still reach the rest through the implementation types, and nothing changes in behaviour.

Right now OrdersManager mixes read access with a lot of write operations: adding and clearing pre-orders, orders, confirmed orders and order changes, confirming all orders, removing by external id, and creating, adding and removing multiorders. Multiorder has both AddUnit and AddUnit2. Vendor has SetItemCost and AddItem next to its getters. VendorsManager exposes AddVendor, the two RemoveVendor methods, AddResourceItem, GetResourceItemsEnum, SetLowestCost, SetCostFunctionPriority, and adding and clearing resource functions. This looks like the same narrowing being done on SpaceTimeNode, SpaceTimeEdge, SpaceTimeProperty and Parameters. There too, only members used by code outside the implementations stay on the interface.

I think these members got onto the interfaces by being copied wholesale from the implementations, not because anything calls them polymorphically. Leaving them there makes every consumer look as if it might mutate orders or vendor prices. Making them internal-only or marking them obsolete would also be possible. Deleting them from the interface is simpler, though. The methods stay on the Impl classes, so loaders and builders that already hold concrete types keep compiling. I'm keeping the read side intact: the counts and At accessors, the GetAll id arrays, the getters, SetCostFunction, GetCostFunctionWeight and GetCostFunctionPriority, IsVendorListComplete and GetItemsForService. Multiorder keeps AddUnit.

The risk is a call site that goes through an interface-typed variable. Each one has to move to the concrete type or stop compiling. The tests show the pattern. The helper that resolves a confirmed order by external id casts to OrdersManagerImpl for GetIdByExternalId. The multiorder repair test declares its manager as OrdersManagerImpl. Price edits cast the vendor to VendorImpl before SetItemCost, and the autoOrdering setting casts to ParametersImpl. Production code probably needs the same treatment, especially the loaders, the automated ordering and the GUI order dialogs. I'll let the compiler find them rather than guess. Any class that implements these interfaces beyond the Impl ones should be checked, but it loses nothing.

A cast fails if a second implementation is ever passed in. That is acceptable, because in the places I expect to touch the adapter hands out the Impl instances. The same cleanup drops the unused VendorOrdersPlaced flag on the adapter. NotifyVendorOrdersPlaced stays as an empty method, so callers are unaffected.

For tests, the existing suite should pass with only the casts added. Confirmed-order lookup by external id should still return the right order. Multiorder repair and the split into derived orders should still keep the vendor and cost checks. A price set through the concrete vendor should still end up in the published vendors.ord. Those three pin down that behaviour is unchanged and only the visible surface has shrunk.